The editor scene built for the tests has a tutorial panel, but it cannot be used. The menu has no button that opens it. The panel has no template for a step's row and no group of step fields. So nobody can add a tutorial step, fill in its key, type, primary position, angle and extra positions, test-play it, and find it again on reopening. The tutorial workflow should be drivable end to end like the other editor tools.

Today the host setup gives the tutorial panel only a DataScrollRect whose content is its own transform, then deactivates the panel. The menu loop wires New, TestPlay, Server and SaveNow buttons and nothing for the tutorial. To cover it I first add a "TutorialButton" to that same loop, whose action just activates the panel. I then build a TutorialDataItem template with EngineLoop.CreatePrefab and set it as the panel's DataItemPrefab through Set, which is probably needed because that field isn't public. I point the template's Panel at the scene's panel. AddDataItem assigns it again, but if it were left empty each row would apparently get a panel of its own. I also add an InputGroup with a PositionScrollBar, and its content is its own transform, matching how DataScrollRect is set up.

One thing outside this file also needs fixing. Once the panel is closed before test play, its rows are inactive, so GetTutorialData has to include inactive children or the step is lost. The test should open the panel with TutorialButton, add a step, and type the key, pick Hammer, set the primary x/y and angle, and add one position row. Then it closes the panel, test-plays, and checks that the single tutorial carries those values. After reloading the scene it should check that the row is listed by key and that selecting it refills the fields. Deleting the row should leave the ShortcutManager disabled while the panel stays open.